Several small window handlers do the wrong thing in the main window. The layer palette button should open the context menu of the actual drawing surface. Toggling isometric snap should refresh all status-bar toggles. Parking a drawing tab should save its layout. The start page should suppress the docked panels. Each action should affect the control the user expects, with the status bar staying in sync.

OnLayerPalette currently opens Viewer.ContextMenu anchored on Viewer. The layer context menu should come from Gar, so I point both the lookup and the anchor at Gar. When isometric snap flips, the handler updates fVZ.IsometricSnap and writes UiText.IsoSnapOn or UiText.IsoSnapOff, but then only calls RefreshSnapReadout. I would rather call UpdateStatusToggles so every status toggle redraws from current state, not just the snap readout. When a tab is parked, the code calls CaptureTabState before snapshotting GaW.Viewport. I replace that with ParkLayout(tab) and keep it in the same spot. The existing comment needs that order: state has to be captured before the display list is swapped to null and the document unbound, or it would reflect an empty view.

SyncStartPage now toggles _overlay.Suppressed. Suppression should live on _dockManager, so I switch the null check and the assignment to it. The StartPageHidden loop and the palette-window handling stay as they are. Other files probably need ParkLayout, UpdateStatusToggles and _dockManager to exist with matching signatures, and I still need to check that. Tests should cover four things: the layer palette opens on Gar, toggling isometric snap updates the status toggles, parking a tab preserves its layout, and the dock manager is suppressed while the start page is visible.